This file no longer compiles. Its static imports point at WizardBridgeDefinition, WizardBridgeAbutment, WizardBridgePile and WizardBridgeSpan under the Bridge.Geometry_Definition namespace, but those classes now live elsewhere. The references need to resolve again so the bridge wizard builds.

The file sits in the WindowsHistra.Wizard.Bridge.Geometry_Definition namespace. It pulls in members of several wizard classes through using static directives, all rooted at that same namespace. Those types are no longer found there. WizardBridgeDefinition now seems to live directly under WindowsHistra.Wizard.Bridge, and WizardBridgeAbutment, WizardBridgePile and WizardBridgeSpan under WindowsHistra.Wizard. WizardBridgeElevations still resolves in Geometry_Definition, so that import stays as it is.

I could move those classes back into Geometry_Definition. But their current placement is probably intentional, and other code may already depend on it. So I'll only repoint the four static imports and leave the file's own namespace and body alone.

One thing still needs a look: whether the static imports now bring in duplicate member names, which would make unqualified uses ambiguous. Success means a clean compile of this file, with the wizard pages still reaching the same nested types and constants.